Recharge and undo-operation interactors return more than they should when the same instance handles several requests: values from earlier Handle calls pile up in each later result. Each request's result should hold only what that call produced, since controllers reuse these objects.

Today the recharge interactor builds its RequestResultBuilder<RechargeOutDto> once in the constructor and never resets it. The undo-operation interactor does the same with its own builder. The constructor comments even say so: each Handle call adds to what earlier calls on that instance left. Any caller that keeps one controller and its interactors alive across requests gets stale values and vouchers carried into later results.

I could make every Handle build a fresh builder, but that touches each interactor and is easy to miss in the next one. Instead I'm making Create on the builder hand back what was accumulated and then start the next result empty. That fixes every interactor that shares the pattern, and the constructor comments in both interactors need rewriting to match. One edge case still needs a look: a Handle path that adds values and then bails out without calling Create would still leak into the next call. Tests should call recharge twice, and undo after a recharge, on one controller, and check that each result holds a single value with its own voucher.